The CBAC catalog form has no working save. A user can start adding or editing a record, but nothing validates and stores the entry and then puts the form back into view mode. Saving should refuse a code that is already taken, store new or changed records, and refresh the list. If the save fails, the user should be able to retry without re-entering anything.

The form already tracks an ActionState, where 21 means adding and 31 means editing. It also has ApplyActionState to switch controls, m_dc as the data object and dtList behind lsvList, but no routine commits the entry. I'll follow the same save routine I'm writing for the other catalog forms (TDTAO, TPBT, CVU, QHE and others) so they all behave alike. The routine copies the inputs into m_dc with AcceptData. When adding, it checks Exist on MA_CBAC. When editing, it checks Exist on MA_CBAC and ID_CBAC together, so the record being edited is not counted as its own duplicate. A duplicate shows the ExistCode message, focuses txtMA_DM and stops. Any other state simply exits.

Insert or Update returns a count. If that count is zero or less, I leave ActionState untouched so the entry stays editable. Only on success do I reset the state to 0, reload dtList, refill and re-enable lsvList, and call ApplyActionState. The routine has no Handles clause, so I still need to check how the save button gets wired to it. Tests should cover three things: a duplicate code on both add and edit, a successful save returning to view mode with a refreshed list, and a failed save leaving the form in add or edit mode.